The test doc comments in the app's test projects still refer to "Issue 21's screen jobs" and tag each test with "Job N" numbers, for example "Job 2" and "Job 12". Some comments also name other projects by bare numbers such as 048 or 055. Those numbers belonged to a planning list that means nothing to someone who reads the tests today. The comments should describe what each test checks in plain words and name the real projects, so that the tests explain themselves and do not point readers to labels they cannot look up.

In this file, the class summary opens with "Issue 21's screen jobs:". Most test summaries open with a "Job N:" prefix: Job 2 for the access code and brand pages, Job 28 for assistant consent, Job 43 for the log switch, Job 41 for stored sign-in, Job 40 for contact us, Job 12 twice for the control center and the home program tabs, Job 63 for the data sender debug page, and Job 24 for the wellbeing unit. After each prefix, the sentence already says what the test pins down. That means the prefix adds nothing for a reader. It only sends them to a numbering that lives somewhere other than the code.

The fix is to drop the prefixes and to start each sentence with a capital letter. The descriptions keep their meaning, because each one already reads as a full statement of the behaviour. I considered swapping each number for a longer reference or a link. That would keep the same problem of outside context that nobody can follow, so plain removal is better. I also considered moving the numbers into xUnit traits. That would change test metadata and not just comments, which goes beyond what is needed.

In the class summary, removing "Issue 21's screen jobs:" leaves "Each screen's view model, registered as BootstrapperBase registers it, run through its commands against the app's own database, configuration and services." That is still a readable description, so I keep the rest of the sentence unchanged. The data sender summary wraps onto a second line. Only its first line loses the prefix, and the continuation line stays as it is.

Other test files follow the same pattern, and I fix them the same way so nothing is left inconsistent. One class summary lists "Jobs 26, 42, 45 and 47"; another says "Telecare jobs (29-33, 36)". Another class summary starts "Jobs 29, 30 and 39 through the services…" and needs to be rephrased as "Through the services…". The setup route tests say "Jobs 8, 59, 13, 14 and the tinnitus program setup". There the numbers stood for the manual setup steps, so I have to write that out in words rather than just delete them. Setup comments that name projects by numbers (055's FoundationBase, 058's Acoustic and LifeCycle, 048's brand record) get the real project names instead: Foundation.Core.BusinessLayer, WSA.Foundation.Droid and DRALADEX.Droid. A comment saying something is "not this job" becomes "not this test". I still need to search the rest of the test tree for leftover "Job " or three-digit project references before I call this done.

Two tests in this file share Job 12. With the numbers gone, only their descriptions tell them apart. The control center one is about the battery of each ear, and the home one is about the picked program and its tabs, so the two stay distinct. Nothing inside the test bodies refers to the job numbers. No test names, asserts or registrations change.

Because only comments change, behaviour cannot change. The check I care about is that the test projects still build, since a broken XML doc comment could surface as a warning. After that, the same set of tests should be discovered and should pass as before. No new test is warranted. Grepping for "Job" in the comments of the test projects is the practical way to confirm nothing was missed.